The panel's page tests copy the same small helpers from class to class. "Render this page and wait until its loading spinner is gone" is written once in the certificates tests, once in the list tests and once in the detail tests. "Create a proxy host for this domain" is written twice with slightly different defaults. Each copy can drift from the others. Make each of these helpers live in one place that every test class can reach.

Right now CertificatesPageTests has its own RenderPage, ListPageTests has a generic RenderLoaded<TPage>, and DetailPageTests has RenderHost. Every one of them renders and then waits until "rz-progressbar-circular" no longer appears in the markup. Host creation is split the same way. PageTestContext has a NewHost that takes an optional privacy tier. ApiTests has its own NewHost with no tier at all. I'll move RenderLoaded<TPage> up into PageTestContext and give it an optional parameter builder, so the detail page can pass its Id and RenderHost turns into a one-liner. The certificates test then calls RenderLoaded<Certificates>() directly, and its private wrapper goes away.

NewHost shouldn't stay on PageTestContext. ApiTests doesn't derive from it and only holds the ApiFixture. So NewHost goes on ApiFixture, which both kinds of test can reach through Api or api. It resolves IProxyHostService from the fixture's own services, and its tier defaults to Production. The ApiTests version passed no tier, so I still need to check that the server treats a missing tier as Production. If it doesn't, the status and stats assertions there could change. Once host creation moves out, PageTestContext no longer needs its Dtos using, and the fixture needs the Interfaces and Dtos usings instead. The behaviour stays the same, so the existing tests are the check: they should still pass unchanged.